When several projects are merged into a new one (P03 in the Excel I/O tests), the summed values in 表2 are only checked in memory. What actually gets written to the project file is never confirmed, so an update that is lost on save would go unnoticed. The merge test should check the sums as stored in the saved file.

The merge test calls SavePrj and then asserts on TableRow("表2", 1) and TableRow("表2", 4). Those read the in-memory G_DataSet, which already holds the sums whether or not they reach the file. The check for 表3 already reads back through GetTableData, so only 表2 is covered by the weaker check. The new AccessDB test suggests the real risk. A save where different rows change different columns (one row's Name, another's Score and Name) may not write every changed row or column. I probably want to fix that in SetData too, and its test should pin down rows that each change a different set of columns.

So I make one GetTableData call that loads both 表2 and 表3 from G_ProjectFileName. I look up rows with Select("COSRowNo=1") and Select("COSRowNo=4"), using Single(), rather than by position, because row order in the loaded table is not guaranteed. Row 1 must hold 150 and 175, and row 4 must hold 100 for 账面价值. The 表3 note-row order and the single message box stay as they are.